The summaries on several enums, such as AdPixelType, AdUnitTriggerType, AdUnitTypes and the statistics UploadFileType, describe the whole enum but sit on its first member. IntelliSense and generated docs therefore show the enum undocumented and attach the type's description to a single value. The summaries should document the enum types themselves.

Right now each of these enums carries a summary comment placed inside its braces, just above the first member. AdPixelType's "Unit in which ad dimensions are expressed." attaches to Dip. AdUnitTriggerType's "Event that shows an ad unit." attaches to GameStart. AdUnitTypes' "Kind of ad unit presented." attaches to BrowserAction. The same thing happens with UploadFileType and DotNetLog. The wording clearly describes the type rather than that one value, so the enum gets no documentation and the member's tooltip is wrong.

The fix is to move each summary block above its enum declaration, with no wording changes. The members then have no comments, which is better than misleading ones. I am not writing per-member docs, because that needs real content and is a separate job. Other files have the same pattern and need the same move, so I'll search for enums whose first member carries a type-level summary. Member names and values stay as they are. This is a comment-only change, so there is nothing to test beyond checking that the generated XML docs put each summary on the type.